A quote saved to the local store comes back incomplete. Its serialization leaves out the quote's own values: dates, numbers, texts, status, IDs, the numbered extra fields and the quote header. So once a quote is written locally and read again, those values are gone. Values the server sends for a local quote, such as status, PO number, a sales tax total or a book date, need to survive a save and a later load, without losing the quote's lines. The local tables for quote state and messages also need to exist before anything uses them.

Today the save path creates the quote's "-D\Lines\" folder. It writes the zipped result of quote.GetSerialization() to the quote file and one zipped file per line item master. LoadQuote reads the quote file back through ReadZipped and hands it to LoadSerialization. Whatever GetSerialization does not emit never reaches disk. That covers the plain properties like Status, PONumber, TotalSalesTax, BookDate and ShipDate, plus ExtraFields and QuoteHeader. A caller that updates those fields from server data and saves gets nothing back on the next load.

I won't teach clsQuotation's serialization about these values. Instead I'll add them in this layer on the root element of the quote file. The values are whatever public properties have a setter and are a string, primitive, enum, Guid or DateTime, found by reflection over clsQuotation. A hand-kept list would drift as properties are added. When saving, I load the serialization into an XmlDocument and set one attribute per such property. I skip null values and any name the root already carries, so the serialization's own data always wins over those properties. Extra fields go in as Field1, Field2 and so on, numbered from one. The header's XML goes in as a QuoteHeader attribute. DateTimes are written with XmlConvert in round-trip mode, and everything else with the invariant culture. A quote saved on a German machine must then read back the same anywhere. Enums come out as names and are read back with Enum.Parse.

On load I parse the same string that LoadSerialization gets and copy each attribute that is present back onto the quote passed in. Guids, enums and DateTimes each get their own conversion, and the rest goes through Convert.ChangeType. Files written before this change have no such attributes, so every read is guarded by HasAttribute and old quotes load as before.

The save logic moves into a helper that also takes a list of kept lines. Their serializations are imported as children of the quote's root, beside the quote's own lines. The reason is that LoadQuote clears LineItemMasters when LoadLines is false. A caller that loads a quote without its lines, updates its fields and saves it would otherwise write a quote file with no lines. That caller can probably pass the stored lines through so they stay. The existing save passes an empty list, so its output changes only by the new attributes. I should check that LoadSerialization really picks up line elements placed at that spot in the root.

Separately, the connection helper now creates the local tables after opening: Quotes, QuotesToQuotes and Messages, guarded so it runs once per instance. Quote status and the message queue depend on them existing on a fresh database.

A test should save a quote with one line and push server XML with a status, PO number, Field3 and a decimal written with a comma. The XML should also carry a date-time, a plain date, a boolean and an unknown element, all parsed under de-DE. Loading the quote again should show each value, the original line count of one, and the status through GetQuoteStatus. That pins culture handling, date round-trips, extra-field numbering and that lines are not lost.